Several methods in the YAML helper code store a result in a local variable and then immediately return that variable. The extra temporaries make the code noisier than it needs to be. Tidy these methods so they return results directly, with no change in behaviour.

In StreamToYaml and StringToYaml, the result of serializer.Deserialize goes into a local named obj, which is then returned. CreateDeserializer builds a SharpYaml Serializer into a local before returning it. ReadFile, inside its using blocks, assigns the output of StreamToYaml to objYamlData and returns that. None of these locals is inspected, logged or changed in between. I'll return each expression directly. This is purely cosmetic, and it is the minimal edit that fits these methods.

The one point to check is ReadFile. Returning from inside the nested using blocks still disposes the StreamReader and the FileStream, and the FileNotFoundException catch still covers the call. So evaluation order and exception paths stay the same. No new test is needed. Reading YAML from a string and from a file, including a missing-file case, should behave exactly as before.